The option panels rebuild their layout repeatedly while InitializeComponent sets up their child controls. Each property change and each child that is added can trigger a layout pass. The result is wasted work and possible flicker when a panel is created. Each panel should build its controls and then lay them out once, in the usual WinForms designer style.

In bt.InitializeComponent I create groupOptions and its radio groups, label and text box. I set their properties and add them to groupOptions. Then I add groupOptions to the control and set its Size. Layout is never suspended, so each of these steps can cause a layout pass on groupOptions or on the UserControl itself. I want to call SuspendLayout on groupOptions and on the control right after groupOptions is constructed. At the end I call ResumeLayout(false) on both, the way the designer does. Passing false skips an immediate forced layout. The final pass then happens when the control is shown or parented.

I also want Controls.Add(groupOptions) to come after Size is set. That way the child is added once the container's size is final. The same fix has to go into the other panels too: RulePanel, RuleEditor, LineEditor, NumberingEditor, the tag-mapping panels and others. In InsertEditor the suspend calls probably have to come after its child constructors. A test should check that after construction each panel's Size and the bounds of groupOptions match the values set in code, for example 255×239 and 249×233 here.